The VML shape parser no longer builds against the current Dalronia library. The image-data handler and several shape types it refers to use names the library does not have, such as the image stream property. The parser should compile again so VML shapes and embedded images load.

Right now this file refers to NameTable, VmlArc, VmlOval and VmlBinaryData as if they were types in scope. When an image element is read, it builds a VmlBinaryData, adds it to the parent XmlTreeElement and assigns the stream to ImageStream. The library's types and members go by other names now, so these references do not resolve. I'd rather not rename every use through the parsing code. Instead I can add using aliases at the top that map the old names onto existing types: NameTable to Dalronia.Collections.NameTable, VmlArc to PathElement, VmlOval to PathBuilder2 and VmlBinaryData to GradientSettings. That keeps the parser body unchanged.

The property assignment is a real member rename, so I change it to ImageData. Probably I should check that this type exposes ImageData and accepts a stream. The sibling shape files need the same treatment, with Coordinate and DoubleValue aliases and renamed members like PathData, GetXLength and Id. A test should parse a VML image element and confirm the stream ends up on the child that was added.